The credit-note step calls CreateFactura with argument names (bonus, price adjustment, stock-movement flag, depot) that the method does not have, so it does not build. The credit note must be created as a cancellation against the depot found earlier, so the goods return to that warehouse.

Right now the call passes named arguments decBonificacionCuotas, decAjustePrecioTotal, blnAplicaMovsStock and oDeposito. The internal CreateFactura signature instead takes factura, valeManual, idTarjetaFidelizacion, vueltoMonedaLocal, vueltoMonedaUSD, isAnulacion, idDepositoFacturacion, ImporteEntrega and mantenerSucursal, so none of those names bind. I plan to call it positionally: no manual voucher, no loyalty card, zero change in local currency and in USD, isAnulacion true, the Deposito built from IDDeposito, and a null ImporteEntrega. mantenerSucursal keeps its default of false. The signature is also gaining defaults for idDepositoFacturacion and ImporteEntrega, so I could leave the trailing null out. I pass it anyway so every value this caller depends on is written out in one place.

The point that needs care is the meaning of true. Before, it meant "apply stock movements". Now it means isAnulacion. I still need to confirm that the cancellation path in CreateFactura really puts the goods back into idDepositoFacturacion. The comment above the call still talks about instalment bonus and price adjustment. Probably it should be reworded to describe the change amounts and the cancellation flag. A test should create the credit note, then check two things: stock goes back into IDDeposito, and the due-date settlement that follows still marks due dates as paid when nothing has been paid yet.